When the forearm tuck pulls sleeve vertices that run past the allowed length back along the upper-arm axis, the pulled-back points form a visible step or crease against the untouched neighbouring cloth. The sleeve end should look smooth after the tuck, with no hard seam where moved points meet unmoved ones. The count of moved points should stay as it is today.

Right now TuckUnderForearmFrame loops over both sides (s = 1 and 2) and gets an origin and direction from UpperArmDir. For each sleeve vertex whose projection t along dir is greater than limit, it subtracts dir * (t - limit), which snaps that point onto the limit plane, and it increments moved. The neighbour table nbS is passed in but never read; it is only discarded with `_ = nbS`. Because every overshooting point is flattened onto one plane while its neighbours stay where they were, a sharp ridge forms along that boundary.

I plan to record each vertex I move in a list. After both sides are done, I will blend each recorded point halfway toward the average of its nbS neighbours that have the same side value, which keeps the left and right sleeves from pulling on each other. If a point has no such neighbours, I leave it alone. This is one smoothing pass limited to the moved points, so cloth that was not tucked stays put. Some neighbours may already have been smoothed earlier in the same pass, since the update happens in place; I accept that. The return value is still the number of points pulled back. A test should check that a tucked edge ends up between the plane and its neighbours, and that untouched vertices do not change.